If a motion blur is started again while it is still fading out, it does not stay on. When the new fade-in finishes, the blur ends up disabled, as if the fade-out had won. A fresh StartBlur should take over completely, leaving the blur enabled at the requested amount. This matters for effects that pulse or retrigger quickly.

In MotionBlurControl, the helper that switches update_type assigns end_callback only inside the branch where the type actually changes. A ChangeAmount issued while a change is already running keeps the same type, so that branch is skipped and the old callback stays in place. EndBlur probably leaves a callback that disables MotionBlur at the end of its fade. So a StartBlur during the fade-out inherits that callback, and the blur gets switched off once the new ramp completes. The existing comment claims the old callback is completed first, but the code never did that.

I'll move the end_callback assignment out of the type check so every call replaces it. Leaving the change state still fires the previous callback as before. A repeated change drops the old callback without firing it, and I'll reword the comment to say so. The test should start a blur, end it, restart it halfway through the fade-out, then run past the ramp. It should assert that motion_blur is enabled and blurAmount equals 1.